Clicking a label in a task's label menu does not set that label. The click goes to the person-responsible setter, so nothing sensible happens. The menu's command entries, such as adding a new label, also do nothing useful. Picking a label should switch it on or off for the chosen tasks, and "add label" should open the dialog.

The click handler takes the id from CachedMenuItems.IdFromClicked and passes it to this.tasks.SetResponsible. It was probably copied from the responsible menu. So a label id is treated as a user id. The menu's command items, which have ids from -9 to -1, go down the same path. I will check those ids first. For a command I set DontClose back to false so the menu closes, and I open frmAddLabel only when the id is -2.

For a real label I toggle it across the whole selection, not per task. If every task already has the label, it comes off all of them. Otherwise it goes on the ones that lack it. A per-task flip would leave a mixed selection still mixed. For each task I build the list without the id, add the id back unless removing, and call SetLabels. This way a label can never appear twice. A false result is logged with ErrorBulkActionFailure for each task.

Tests should check three things. First, a mixed selection ends with the label on every task. Second, a selection where every task has the label ends with it on none. Third, a command id leaves all labels unchanged.